Several test classes capture what the game prints to the console by swapping Console.Out by hand. Each one repeats the same save-redirect-restore dance with its own variable names. One class has its own private helper for this, and the others don't use it. If the code under test throws while output is redirected, Console.Out is never restored, and later tests silently lose their output. We want one shared way for any scene test to capture console output around an action, with the original writer always put back.

Today PartsTests does the capture inline twice. In the laser/rock test it saves Console.Out, points it at a StringWriter, calls Engine.Step, and restores it before splitting the text into lines. The Tapjoy test opens a single writer and keeps it across two Engine.Step calls, with checks on the accumulated text in between. BootTests does the same once around Engine.Step. ProgressTests already has a private static log(Action) that returns the captured string, but it is private, so nobody else can use it. None of these copies use try/finally, so an exception from Engine.Step leaves Console.Out pointing at a dead StringWriter for every later test.

The natural fix is the helper ProgressTests already has. I'll move it up into the abstract Scene base class as a protected static log, wrap the call in try/finally so the original writer always comes back, and delete the private copy. I prefer this to a disposable capture scope because every call site wraps exactly one action, and a lambda keeps each assertion to a single line. Once the inline code is gone, PartsTests and BootTests no longer need System.IO, and BootTests no longer needs System. Scene gains a System.IO import.

One subtlety is the Tapjoy test. It currently asserts DoesNotContain on the first step, then asserts Single on the text from both steps together. With two separate captures, the second check sees only the second step's output. Since the first capture is already shown to hold no "Tapjoy" at all, the Single check on the failure line means the same thing. The tests themselves should keep checking the same lines: P_Explosion, Rock, a single Damage line, and HandleAdLoaded.